The field in MenuModel that holds the PersistentData instance is spelled m_Persistentdata. This breaks the m_PascalCase convention the neighbouring fields follow, such as m_DataContainer and m_UpdateEvents. I want it named consistently so it reads correctly and is easy to search for. Behaviour must stay exactly the same.

MenuModel stores the PersistentData passed to its constructor in a protected field named m_Persistentdata. The Denomination property reads and writes through that field. Its getter casts GetValue(m_DenominationKey, (int)EDenomination.one) to EDenomination, and its setter stores the int. The lowercase "d" is only a naming slip, but it stands out beside the other fields and makes searching for "PersistentData" miss the field. I am renaming it to m_PersistentData, including its uses in the constructor and the Denomination accessors. The logic stays as it is, so the default of one still applies when nothing is saved.

Because the field is protected, subclasses may use it directly. Another model in the same namespace reads and writes m_SlotsPurchased through the old name, so it has to change along with this one or the build fails. I will also search the project for any other uses of m_Persistentdata. No new test is needed beyond making sure it compiles. An existing check that the denomination persists and defaults to one would confirm nothing changed.